When an existing image is reused for another parent in the media editor, the new media row takes its parent type from the source row, not from the parent it is being attached to. It should carry the target's parent type, so the copy belongs to the right parent.

The code first checks whether a media row already exists for this parentId and parentType. If none exists, it copies the row identified by imageId with INSERT … SELECT. That statement already replaces parent_id with the target parentId, but it takes parent_type straight from the source row. If the source image belongs to a different type of parent, the new row ends up with the wrong parent_type. Lookups filtered by parent_id and parent_type then probably miss it, so the same existence check would never find it and could insert duplicates on later runs. The fix is to select the parentType value as parent_type, matching how parent_id is handled.

I'm keeping this inside the single INSERT … SELECT and quoting the value through Zentevik.Connector.Connector.VarToSql, like the surrounding code does, rather than inserting first and updating afterwards. That keeps GetLastAutoIncValue pointing at the new row, and the process_steps update that follows stays unchanged. A test should copy an image whose source parent_type differs from the target and check that the new row has the target's parent_id and parent_type.